When a second meter change is recorded before the new meter has been read, validation and the settings dialog still use the old meter's last reading as the lower bound. The new meter's own values should be the limit, so a realistic low reading is not rejected.

Today, in MeterService, the lower bound for a change is the last reading dated on or after the old meter's InstalledDate. If there is none, it falls back to the last reading overall. With several meters, that fallback picks a reading from the previous meter. Its high totals then block a new meter that starts near zero, as in a second change to 5 and 4 kWh. MeterSettings has the same fault. It takes readings.LastOrDefault() without regard to which meter is current, so the dialog shows stale figures. I keep the fallback only when exactly one meter exists, because then every reading belongs to it. Otherwise I leave the bound null.

In MeterSettings I filter _lastReading to dates on or after the newest meter's InstalledDate whenever there are two or more meters. The core test records a change, then a second one with tiny values before any reading. The second must succeed and its undo must succeed. The screen test checks that the dialog names "Neuer Zähler" as the old meter.